When a flight enters boarding, the aircraft is not recorded, even though the boarding code tries to record it at that moment. The aircraft should be recorded in the same sample that begins boarding, so the flight's aircraft is known from its start.

When boarding begins, the boarding handler queues the system and simulator flight events and then calls DetectAircraftChange. A comment there says the normal detector skips Boarding. But DetectAircraftChange returns at once unless IsFlightStartedAndNotEnded holds for the current phase. The phase is probably already Boarding when this call runs, so the call probably does nothing and no aircraft is recorded at boarding. I will let the guard in DetectAircraftChange also accept FlightPhase.Boarding, and reword the comment at the call site.

I am not changing IsFlightStartedAndNotEnded itself, because other checks likely rely on it and should not start counting Boarding. With this change, the per-sample detector also runs during boarding, if it is called then. So an aircraft swap while boarding is probably caught as well. A test should check three things: the aircraft is recorded in the first boarding sample; a change during boarding is detected; and nothing is recorded before the flight starts or after it ends.